Several view models each carry their own copy of the same file-picking code: the same PDF and image types per platform, the same picker title, and the same read into a byte array. This one should share a single picking routine with the others, with no change in what the user sees.

Today `SelectFile` here builds a `FilePickerFileType` for iOS and Android and calls `FilePicker.PickAsync`. On a result, it writes `FileName` and copies the stream into `DataArray` on the existing `this.File`, then raises `OnPropertyChanged("File")`. The same block appears in other view models with only small differences. I am moving it into a static `RalsavoFile.Pick()`, which returns a fully read file, or null on cancel. It fits on the model, which already owns those two fields. This caller's pick then becomes one line: `this.File = await RalsavoFile.Pick() ?? this.File`.

There are a few behaviour shifts to check. The old code changed the existing object in place, but now `File` is swapped for a new instance. Anything that holds the old reference, or any extra property set on it, probably needs a look. `OnPropertyChanged` now fires even on cancel, which should be harmless. This view model never had a size limit, unlike the one that checks 3 MB, so I am not adding one. The `System.IO` and `Xamarin.Essentials` usings can go. A test should confirm that cancelling leaves `File` as it was, and that a pick sets the name and the exact bytes.